The firewall backends in the FirewallManagerPlugin carry small bits of needless ceremony. Results and rules go into temporary locals only to be returned or yielded on the next line, and a private helper's name is misspelled. I want these tidied so the code reads cleanly. Behaviour must not change.

In this backend's add-rule path, the code first handles the TCP call and returns its result early when that is warranted. It then assigns the UDP `AddRule` call to `result` and returns it on the following line. Rule parsing works the same way: it builds a `FirewallRule` into a local `rule` and then yields it. Neither local does anything, so I can return the `AddRule` call directly and yield the new `FirewallRule` directly. Since the values are unchanged, callers see the same results. The iterator's lazy behaviour is also untouched, because the yield still sits inside the same loop and match check.

The same pattern repeats in the sibling backends: the variant that passes a `ruleId`, the iptables-style one, and one that only has the add-rule case. I'll apply the same edit to each of those for consistency. Separately, the backend that waits on discovery names its helper `WaitForAvailibility`. I'll rename it to `WaitForAvailability` and update `Test`, `AddRule`, `DeleteRule` and `GetFirewallRules`. It is private, so nothing outside that class should break. Existing tests on the add-rule results and parsed rule lists should keep passing unchanged.